Parts of the configuration tool's main window are hard to read and maintain. Several locals have cryptic or misleading names. One flag says "friendly name" when it really means a port is selected. The value filled in by the device-configuration query is called "raw config" though it is the device name. There are short names like `t1` and `tp`. A condition tests the same thing twice, a statement ends with a stray double semicolon, and the firmware header is decrypted over a bare `1024`. I want this tidied so the code says what it means, with no change in behaviour.

This is a readability pass, and the goal is that nothing observable changes. In `UpdateConnectionButtons` the flag `validFriendlyName` is computed as `ports.Any() && PortListBox.SelectedIndex > 0`. That has nothing to do with a friendly name. It only says that the port list is non-empty and that a real entry, not the placeholder at index 0, is selected in it. I'll call it `deviceSelected` so the `if` that switches the button to "Disconnect" reads correctly. The startup `Task.Run` also stores `manager.GetPorts()` in a capitalised local `DeviceList` only to put it straight into the tuple. Inlining it removes a name that looks like a field.

`DeviceConfigurationButtonClick` passes `rawDeviceConfig` by ref into `GetDeviceConfiguration` and then hands it to `DeviceConfigurationWindow`. The window's apply path sends `DeviceFriendlyName.Text` back through `SetDeviceConfiguration` alongside the configuration object. So this out-value is probably the device name, not a raw dump of the configuration. Calling it `deviceName` matches that. I should still glance at the window constructor's parameter name to confirm they agree.

In the firmware update wait loop, `t1` becomes `startTime` and `tp` becomes `newPort`. Both are used again later: `startTime` is reset before the second wait for `connection`, and both timeout checks compute `diff` from it. The condition `newPorts.Count == 1 && newPorts.Count == 1` repeats the same test. Collapsing it to a single `newPorts.Count == 1` keeps the logic identical, because both halves are the same test. The version label line ends in `;;`. Dropping the extra semicolon is harmless.

The one spot that needs care is the two `xtea.Decrypt(buffer, 0, 1024)` calls: one where the header is read for display, one where a chosen file is checked before its path is accepted. The `1024` is the length of the header region that `UploadHeader.Deserialize` reads afterwards. I'd rather tie it to `UploadHeader.TotalSize` so the decrypted span and the parsed structure cannot drift apart. Because this must stay behaviour-neutral, I need to confirm that `TotalSize` really equals 1024 and that `buffer` is always at least that long where it is filled. If the constant were smaller, bytes after it would stay encrypted. If it were larger, the call could run past the buffer. The `(int)` cast suggests the constant is an unsigned or long type, so the cast must not truncate. Both call sites must use the same expression so the display and the acceptance check stay consistent.

The same tidying belongs in the neighbouring files so the naming is consistent across the project. `UpdatePortList` uses `p` for the saved selection, and that becomes `selectedPort`. The other window's button logic uses `c` for connected, and that becomes `connected`. The bootloader wait loop's `port` becomes `loaderPort` so it is not confused with the debug port. The configuration window assigns `MessageBox.Show` results to an unused `result1` three times, and those become plain calls. None of these touch control flow.

There is little to test directly, since behaviour should be unchanged. What I'd pin down is that a known firmware file still decrypts and parses to the same header and shows the same "Version: …" text, including the "000"/"00" suffix for low bytes below and at or above 10. A file with a bad header should still be refused at selection. I'd also confirm that the connect button and the port list enable and disable exactly as before: with only the placeholder selected, with a real port selected, and while connected.